Local variable names across the binding forms are inconsistent and sometimes odd. In this form, the loop that marks every material–tray entry as mixed uses a clumsy temporary name. The handler that opens the quantity-change dialog uses a name with a doubled underscore. These should be brought in line with the naming used elsewhere so the forms read the same, with no change in behaviour.

In this form there are two small spots to tidy. The mixed-status loop walks material_tray_array, copies each XLFunctions.struct_material_tray into a temporary, sets is_mix to 1 and writes it back. The copy-back is needed because the struct is boxed in the list. That temporary is called m_temp_tray_code, which says nothing about what it holds. The handler for the selected item in lv_tray_Detail looks up the quantity for the chosen code and passes it to Form_Main_Change_Num. It stores that quantity in material__num, whose double underscore looks like a typo. The same lookup loop already calls its struct m_temp, so I will rename the mixing temporary to m_temp and the quantity to material_num to match. The sibling forms get the same treatment for their box-tray and material-tray loops.

This is a pure rename, and each name is local to its scope. The new names must not shadow or clash with anything else in the same method. In the handler, m_temp lives inside the for loop and material_num sits outside it, so they do not collide. Behaviour stays identical: the copy-back assignment remains, and the dialog still receives the same quantity. A build plus a quick run of the mix and change-quantity paths is enough to check.